Editing a field on a row in the project, direct schedule item, resource or code screens does not pass the edit on. The rows' property updaters are never supplied by the container, so the edit never reaches its update strategy. Edits on these rows should reach their update strategy.

In the strategies module, drop validations and update strategies are registered through the attribute-based Register helper, and navigation strategies are registered by scanning the assembly for closed types of IDefineNavigationStrategy<>. Nothing registers the concrete subclasses of Infrastructure.PropertyUpdater.ItemPropertyUpdaterBase<,>. Whatever asks for a property updater therefore probably gets no updater, and edits don't get through. The other modules are filling similar container gaps at the same time.

I scan the assembly for non-abstract types that are closed over ItemPropertyUpdaterBase<,>. I expose them through AsImplementedInterfaces because consumers probably depend on the updater interfaces, not on the base class. I register them InstancePerDependency, like the neighbouring strategies. AsClosedTypesOf is not a fit: the base class is not what callers resolve. The abstract filter keeps the intermediate bases out. I still need to check that no updater implements an interface that is already registered elsewhere, because a later registration would win. A test should resolve each kind of row updater and check that an edit reaches its strategy.